The light-bulb task in the first two cutscenes ends as soon as EventoBombilla.Score reaches 9. The score is static and never resets, so points left over from an earlier run skip the task at once. Each cutscene should start the task from zero.

Today the Matinee1 coroutine waits while EventoBombilla.Score is below 9 and O is not held. Nothing clears the static score, and its own comment says a leftover score skips the task at once. The fix is to reset the score in Init for both Matinee1 and Matinee2. Init is where each cutscene begins, so that puts the reset next to the start of the task. Resetting inside the coroutine would work for Matinee1, but doing it in Init covers both classes the same way. Init does nothing for unknown level names. The reset comes before that check, so it runs in every scene. I also update the comment to say that Init resets the score.

In the tests for Matinee1 and Matinee2, I set the score to 9 just before calling Init, to stand in for a stale score. Then I assert that the end card has not been shown, via Build.Shown(c.end), before the test raises the score to 9 on purpose. That proves a leftover score no longer finishes the task early.